Two comments in DimensioningData warn that SZDouble properties must be non-null when deserialized and that a null SZDouble throws during hashing. SZDouble is a value type, so these warnings mislead readers into guarding against nulls that cannot occur. The comments should describe the actual behavior.

The deserialization loop reads each property with info.GetValue, passing the current value's runtime type, for example AdjustedRatedPower.GetType(). The comment there claims this only works for SZDouble properties if they are non-null. Likewise, the hash code method adds MinLineVoltage.Value and MaxLineVoltage.Value, and a comment says a null SZDouble throws. Both comments treat SZDouble as a reference type. My understanding is that SZDouble is a value type, though I should confirm its declaration before rewording. If it is, GetType() on the current value can never hit a null, and neither can .Value.

The fix touches comments only. The deserialization comment will say that every property read there, SZDouble included, is a value type. The hash comment will keep its note that only the numeric Value is hashed and drop the null warning. No code paths change, so no new test is strictly needed. An existing or added test could still confirm that a default-constructed instance round-trips through serialization and hashes without throwing.